When an invoice is printed with the discount field left blank, the page comes out broken: an error message appears and the item rows and everything after the discount are never drawn. A blank discount should count as zero so the invoice still prints fully.

In the print-page handler, after drawing the round-off text, the code reads Discount_txt.Text and passes it straight to Convert.ToDecimal. That call throws on an empty string. The exception lands in the catch further down, which shows a message, and the rest of the page, including every item row, is never drawn. Leaving the discount empty is probably common when there is no discount, so this should not be treated as an error.

I want the smallest change: treat the empty string as 0 and keep Convert.ToDecimal for everything else, so outp1 feeds the existing outp1 >= 0 branch unchanged. I am not moving to TryParse. That would quietly turn non-numeric input into 0 too, and I would rather garbage text keep reaching the catch as it does now. Whitespace-only text still throws, since only the exact empty string is checked. I also update the comment above the line. A test should check that an empty discount prints all item rows with a zero discount, and that non-numeric text still goes to the catch.